The Gear dialog tests drive the modal dialog from an idle handler. If an assertion in the test action fails, the exception escapes inside the message loop, and the dialog may be left open so the run hangs or the error is lost. The Gear tests should behave like the EldaTo tests: a failing assertion closes the dialog and is reported to xUnit afterwards, and a dialog the action leaves open gets closed.

Today the Gear test helper UserInterface hooks Application.Idle, waits for a visible dlgGear, unhooks itself and calls act directly, then runs UserInterface2, which shows the dialog modally and returns when it closes. Nothing catches what act throws, and nothing closes the dialog if act does not. The EldaTo test helper handles both cases: it catches the exception, closes the form if it is still visible and not disposed, then rethrows as an XunitException after the modal call returns. I'd rather not copy that a second time, so I'm pulling it into a small generic helper, Work<T>(open, act), and using it from both places.

One snag is that UserInterface2 takes ref parameters, and my helper's parameters are out. A lambda can't capture out or ref parameters, so I copy them into locals, pass the locals by ref inside the open lambda, capture the bool result, and copy the locals back before returning. A test should pin down two things: an action that throws ends in a test failure that mentions the dialog, not a hang, and an action that leaves the dialog open still lets the call return.